The end-to-end exposure test still assumes the test machine has 2 DLP engines. The machine setup now has 11 engines, 56 mm apart, so the test is wrong about how many strips a two-table reverse-side run sends. The test's expectation and its explanation should match the current engine layout, so the test checks real behaviour again.

The test runs a print on both tables and waits until every table is back to "等待启动". It then checks that each table's current side is Reverse and takes the strip history logged since the run began. It expects 16 strips, each showing 542 frames, and its comment says this comes from 2 engines with 4 strips each over 2 tables. With 11 engines spaced 56 mm apart, the same rule gives 11 × 4 × 2 = 88 strips. The engine count has probably changed in the test's machine configuration, though I still need to check that.

The frame count should not change. 412.22 mm of data at a 0.0076 mm grid pitch and 100 mm/s still gives 542 trigger pulses per strip, so that assertion stays as it is. The remaining checks also stay: the stub lasers end up off and the production-record count rises by two. I'll change the expected count to 88 and rewrite the comment to give the engine count and spacing, so the number can be derived by reading it.